The tooth-number conversion tests keep a separate test method just for numbers that name no permanent tooth, alongside the data-driven conversion test. Those cases should live as rows of the same conversion test, so the suite stays compact without losing coverage.

Right now ConvertsBetweenInternationalAndAmerican takes pairs and checks both directions through SiCAPIOdontogramm.InternationalToAmerican and AmericanToInternational. A separate NumberOfNoPermanentToothGivesZero fact checks that international 19 gives 0 and that American 33 gives 0. I want those two checks as inline data rows, (19, 0) and (0, 33), and the fact removed. That keeps the suite compact, like the other test classes being merged or trimmed at the same time.

I can't simply add the rows, though. The theory would then also assert that AmericanToInternational(0) returns 19, and that InternationalToAmerican(0) returns 33. Neither is the intended behaviour. So I skip whichever direction would take 0 as its input, and leave a short comment saying that 0 means the number on the other side names no permanent tooth. A second theory would also work, but it would add back the extra method I'm trying to drop. The rows must still fix 19 → 0 and 33 → 0. The test says nothing about what converting 0 gives.